Each test run wipes the record of bridge calls when it starts a fresh game at the main menu. That throws away calls made before the test began, including the ad setup done on the game's first start, so a test cannot check them. Tests should still judge only calls made since their own start, but the earlier calls should stay available.

Right now `Play.Start` clears `AndroidJavaObject.calls` along with the answers. Each test therefore sees a clean list, but anything the game sent through the bridge before that point is gone. In the lite tests I want to assert that `.setupAds(` was called during the very first start. If that setup happens before `Play.Start` clears the list, the clear probably destroys exactly the evidence I need. Clearing less, or clearing only on the first start, would make the checks depend on the order in which tests run.

So I leave the list intact and have `Start` remember `calls.Count` in a new static field, `callsBefore`. `Called` in the lite tests then looks only at the calls after that index, via `Skip(Play.callsBefore)`, so it still means "since this test started". The new `setupAds` assertion uses the whole list. A test should pin down both checks: `setupAds` appears in the full list, and `purchased` and `trackPageView` are counted only when they happen after the offset. The answers still get cleared as before.